Typed reads of bindable properties only work in controls that derive from one particular base class. The tab view, floating action button, view cells and new button controls should all read their bindable properties the same typed way, whatever they inherit from.

This tab view's getters for Header, TextColor, IndicatorColor and TappedCommand call GetValue<T>(property) without a receiver. That only compiles while a generic instance GetValue<T> is reachable through the class's inheritance chain. The same pattern appears in the floating action view and ExtendedViewCell. The new badge and image buttons derive straight from ContentView, so they can't use it. I want the typed read to come from a generic extension on bindable objects in the TortaTra.Mobile.PRO.Extensions namespace. C# only finds extension methods through an explicit receiver, so each call becomes this.GetValue<T>(...). I probably still need to check that this file imports that namespace.

I could instead cast the plain GetValue result at every call site. That adds clutter and drifts from how the other controls read properties, so one shared helper is better. Behaviour should not change: string and ICommand may be null, and Color falls back to its declared default. A test should check that each getter returns the default before any set and the assigned value after a set.